In the profile settings dialog, renaming goes wrong for both profiles and currency pairs. After a rename, the re-selected entry cannot be matched to its data, because the list still shows the old name at that point. Separately, when two profiles each hold a pair with the same name, such as EURUSD, picking it under one profile can act on the other profile's pair. Renaming should keep the renamed entry selected and shown correctly. Selecting, editing or deleting a pair should only ever touch the pair that belongs to the selected profile.

In EDIT mode the first switch validates the new name and updates the model. Then the selection is restored, and only afterwards does a second EDIT case overwrite LstProfile.Items[LstProfile.SelectedIndex] (and LstSymbol's likewise). Restoring the selection raises SelectedIndexChanged, and that handler resolves the list text to a Profile or Symbol by name. At that moment the list still holds the old name while the model already has the new one, so the lookup misses. The handler then works from nothing, or from stale state. The ADD path already avoids this by adding to the model before setting SelectedIndex, so I follow the same order. I write the new name into the list at `index` inside the first EDIT case, right after validation, and drop the later EDIT cases. I index by `index` rather than SelectedIndex because the selection has not been restored yet.

The second problem is in SelectSymbol. It walks m_profileInfo.Symbols, which holds every profile's pairs, and returns the first whose Name matches. Pair names are only unique within a profile, so the same name under another profile can be returned instead. I add a check that symbol.Profile equals m_selected_profile?.Id. If no profile is selected, the null-conditional gives null, nothing matches, and the method returns null, the same as its existing early exit. I keep the linear search and do not build a per-profile index, since the lists are small.

A test should drive the dialog through its buttons. It should create two profiles that each hold EURUSD, then rename and delete symbols and profiles. It should check the list contents after each step and confirm that the saved database state shows changes only under the intended profile. It should also confirm that a duplicate name within one profile still raises the error message.